The shared GUI texture scaling helper exposes its results as two static fields, ydashval and zval. These names say nothing about what the values are. Anyone reading the menu, level-complete or level-fail screens has to open the helper to learn that Screen.width divided by one field gives the scaled width and divided by the other gives the scaled height. I want the fields to have names that state their role. Every screen that scales its buttons should keep working exactly as it does now. This is a readability fix only, and scaling behaviour must not change.

Guitexscale.buttoncalculations takes a texture's width and height along with a reference width and height, and it stores two divisors. ydashval is referencewidth / width. zval is referencewidth / height, so the height divisor also uses the reference width, and referenceheight is never read. Callers then build the pixel inset as Screen.width / ydashval for width and Screen.width / zval for height. The result is the texture's size scaled by Screen.width against the reference width. The summary comment on the class already describes it that way, but it has to name these opaque fields to do so.

The trouble is naming, not behaviour. Nothing in the names ydashval and zval ties them to width or height. Because both are divided into Screen.width, a reader could easily guess that one of them relates to screen height, and it doesn't. I'll rename them widthdivisor and heightdivisor. That says exactly what each one is: the value Screen.width is divided by to get the scaled width or height. I could instead have the helper return the final width and height, or a Rect. That would change the calling pattern at every site, and I want this pass to be a pure rename.

The fields are public statics, so every reader has to change along with the declaration. In this file that is the menu texture plus the Settingsgroup, Levelgroup, Upgradegroup, Levelsparent and Storegroup loops. Levelcomplete and Levelfail use the same pattern, and the class's summary comment needs its wording updated too. Other scripts in the project may also reference the old names. I still need to search the whole project for that, since any missed reference will fail to compile, which at least makes it easy to spot. I'll leave the referencewidth-for-height arithmetic and the unused referenceheight parameter alone. Changing either would change layout, and that belongs in a separate task.

The arithmetic is the same before and after, so the main check is that everything compiles and each screen lays out as it did before. A small test could call buttoncalculations with a known texture size and a 1280 by 720 reference, then assert two things. First, Screen.width / widthdivisor equals the texture width at a 1280-wide screen and half of it at 640. Second, the height computed through heightdivisor scales the same way. That locks in the current behaviour under the new names.